Several tween helpers use names that mislead readers. In MapViewController, AnimSign's parameter carries a leading underscore, a prefix the project otherwise seems to use for fields. Callers expect a plain parameter name. Rename it so the code is easier to read, with the animation unchanged.

AnimSign takes a Transform named _sign. It first rotates it to -25 on z over 1 s. On completion it builds a sequence that rotates to 25 and joins a scale to 1.2 over 1.1 s, looping forever as a yoyo. The leading underscore makes _sign look like a member field, which is misleading inside a lambda that captures it. So I am renaming the parameter to sign everywhere it is used, including inside the OnComplete closure.

This is a pure rename. The rotation targets, timings, scale, loop count and LoopType stay exactly as they are. The loop is still never killed here. Because the name is local to the method, no caller changes. The same cleanup pass renames misleading locals elsewhere, such as spawnSeq, messy and fromX, and fixes the click-sound constant name. A test only needs to confirm that the sign still swings and pulses identically.